Crash analysis treats any event with ID 18, 19 or 47 as a WHEA hardware error, no matter which provider logged it. Other providers reuse those IDs, so an ordinary event can turn an unexpected shutdown into a false hardware-error diagnosis with a misleading description. Only WHEA-Logger events should count as hardware errors. Events with those IDs from any other provider should get the generic description.

Right now `hasHwError` is true if the cluster has a WHEA 18 anchor (`hasWhea`), or if any symptom has EventId 18, 19 or 47. The source is never checked, and the comment says "from any provider". The description switch works the same way: it labels every 18/19/47 as "WHEA Architecture Hardware Error detected by Windows." Event IDs are only unique within a provider, though. So a low-level event 19 from some unrelated source next to a Kernel-Power 41 gets treated as a hardware error. That changes the incident type and hides the real verdict.

I could drop the symptom check and rely on `hasWhea` alone. But that would lose genuine WHEA 19 and 47 symptoms that have no 18 anchor. Instead I'll require the source to be "Microsoft-Windows-WHEA-Logger" both in the `hasHwError` check (against `Source`) and in the description arm (a `when` guard on `Provider`). That keeps the classification and the wording consistent, and non-WHEA events fall through to the generic "{Provider} event {Id} ({Level})" text. The comparison is exact and case-sensitive, so I should probably confirm that provider names arrive in exactly that form. A test should show that a 41 paired with a non-WHEA event 19 now gives the Warning "Instant Power Cut" verdict. A WHEA-sourced 19 should still count as a hardware error.